The display size reported in result-set column metadata for SQL Server integer columns (bigint, int, smallint, tinyint) is wrong. It should be the number of characters needed to print any value: the maximum digits, plus one for the sign on signed types. Clients size their output columns from this value.

Each integer type's GetDisplaySize currently returns metadata.ColumnSize + 1. For these types ColumnSize is probably the storage width in bytes rather than a digit count, so the result has nothing to do with how wide the printed value is. GetPrecision already returns metadata.NumericPrecision, which is the maximum number of decimal digits. Display size should build on that instead of on ColumnSize.

bigint, int and smallint are signed, so their display size is NumericPrecision + 1 to leave room for a minus sign. tinyint is unsigned in SQL Server, so its display size is just NumericPrecision, with no sign position. The test casts 1 to each of the four types in one query and checks that ColumnsMetadata gives display sizes 20, 11, 6 and 3, in that order. That order covers both the signed case and the tinyint exception.